The raster image viewer's progress dialog can't show how far a long MINIFINISHER or page-collection job has got. Callers need to set a known maximum, or mark the duration as indeterminate, and then advance the progress step by step. That way users see a percentage rather than a bare wait.

Right now RIVProgressFactory only takes isShowCancelBtn and builds a RIVProgressModel. Nothing outside the factory can reach that model, and the model holds no notion of current or maximum progress. The viewer model needs to push progress as each stage finishes. AddProgressStep is meant to read the current value and add one, so the factory has to expose the model and accept a new position. I'll add a constructor that chains to the existing one and then sets IsTimeIndeterminate and MaxTime. I'll also add a Model getter and setProgressStep(currentTime), which only assigns CurrentTime.

I keep the percentage logic in the model's CurrentTime setter, not in the factory. That keeps PercentValue in sync however the value gets set. Edge cases: a MaxTime of 0 must give "0%" instead of dividing by zero, and going past MaxTime must clamp to 100%. A test should pin both of those, plus normal step increments, and check that PropertyChanged fires for CurrentTime and PercentValue. The dialog's XAML probably still needs bindings for these properties; I'll check that.